The SlimResponse class has misleading doc comments and odd local names. The summaries call the content "the math" and the content length "the math for length". The hash getter uses names like mather, mathTokes and mathTheHash. Anyone reading or maintaining the hashing code has to stop and decode what these mean. The comments and names should plainly describe what each member holds, and behaviour must not change.

SlimResponse exposes Content, StatusCode, ContentLength and a getter that hashes Content. That getter creates an MD5 instance, turns Content into UTF-8 bytes, hashes them and appends each byte as "X2" hex. The logic is fine, but the naming works against the reader. The summaries talk about "math" when the value tags already say "The content" and "The length of the content", so the summaries and value tags disagree. The locals mather, mathTokes and mathTheHash hide the fact that this is a plain MD5-of-UTF-8 computation. I'll rewrite the summaries to match their value tags and rename the locals to md5, bytes and hash.

I'm deliberately not fixing the issues the existing comments already point out. The MD5 instance is never disposed, and a null Content makes GetBytes throw. Adding a using block or a null guard would change behaviour, and this is meant to be a pure readability pass. The output stays the same: 32 uppercase hex characters for any non-null Content. A test should pin that exact string for a known input, so any later refactor of the getter is caught. Alongside this, the scraper's ScrapePage can drop its intermediate content local and assign reader.ReadToEnd() straight to yourResponse.Content. That is the same tidy-up in spirit and leaves what callers see unchanged.